The ValidationForm view model for NgDP recipients refers to several types by long qualified names, even where a short name already resolves. The data-access, UI-string and recipient-search interfaces are written with a Model. prefix. The NgDP contact type is written as Model.NgDP.Contact. The memolib Recipient is written with its full Dk.Digst… namespace. The constructor in the same class already uses the short forms for some of these, so the class is inconsistent and harder to read. Use short names throughout, with no change in behaviour, to match the same cleanup in neighbouring ValidationForm classes.

NgDpViewModel mixes two styles. The constructor already takes IUiStringProvider and IRecipientSearchProvider unqualified. The matching fields, the IDataAccess field and parameter, the Recipient created in the initial message header and in the accepted-contact-point projection, and the Contact parameter of TranslateNgDpContactResult all carry namespace prefixes. Because the short forms compile in the constructor, the right using directives are probably already in place for at least those interfaces. Dropping the prefixes should resolve to the same types. It is purely a readability and consistency fix, with no logic touched.

The real risk is ambiguity. Recipient is a common name: NgDpRecipient has a Recipient property, and a project type called Recipient may also exist. I need to check which usings the file has. The memolib Model namespace must be imported, and no other imported namespace may expose a Recipient type, or the short name will be ambiguous or, worse, bind to a different type. The same applies to Contact: I need to confirm Model.NgDP is imported and that nothing else named Contact is in scope. If either clashes, a using alias is better than going back to the full names.

I am applying the same tidy-up to the sibling ValidationForm files: the main ViewModel's IEnumerable, List, Tuple and Model.* prefixes, Formatting and RoutedEventArgs in the dialog, and WindowState in ModernUi. That keeps the style consistent. No test needs new behaviour pinned. A clean build, plus the existing tests that create the initial NgDP message and translate contact results, are enough to confirm that the same types are still used.